Screens pick scene build indexes through several parallel enums: Define.SceneNameToInt, ResourceList.Scene, TransitionManager.Scene, SceneList, DirectoryManager.SCENE_ID and others. Their names often disagree with what they point at. All scene transitions should target SceneData directly, so each call states plainly which scene it opens.

The album screen returns to the lobby by casting Define.SceneNameToInt.Home or HomeSurvival to int and passing that to SceneTransition, picking one by whether TransitionManager is in Stage mode. Other screens do the same through their own enums. TransitionManager.Scene shows how these mislead: HOME maps to SceneData.Other and STAGE to SceneData.Home. The alias enums are the source of confusion, so I am removing them rather than adding yet another name layer. Every caller then passes a SceneData member. Stage mode goes to SceneData.Home and any other mode to SceneData.Marathon, matching the ResourceList aliases SELECT_SEQUENCE and AMUSEMENT_SELECT_SEQUENCE that other screens use for the same choice.

What I still need to confirm is that HomeSurvival had the same index as SceneData.Marathon, and that SceneTransition accepts SceneData without a cast. The bundle.Unload(true) callback has to stay after the transition, because unloading earlier destroys the sprites on screen. A test should pin that leaving the album in Stage mode loads Home, leaving in any other mode loads Marathon, and the bundle unloads only when the transition completes.